CalcSlopeEquationsIntersection gets parallel and vertical lines wrong. Two parallel lines whose constants differ only in sign are probably treated as one line. Two pieces of the same vertical line are judged by a constant that tells them nothing. I want distinct parallel lines to give EmptyPoint and overlapping vertical pieces to give their meeting point, with tests that lock both in.

When the slopes are equal, or both are infinite, CalcSlopeEquationsIntersection returns EmptyPoint if Math.Abs(se1.Constant) differs from Math.Abs(se2.Constant). Taking the absolute value makes lines with constants c and -c look identical, so two separate parallel lines fall through to the same-line handling. For two vertical lines the Constant is probably meaningless, since their identity is their X position. So I compare Start.X when both slopes are infinite, and compare the raw constants otherwise. I keep the existing overlap logic that runs when the lines coincide.

The tests should pin both cases. Pair the existing parallel equation with a slope-1 line through (0,-5) and (20,15), whose constant is -5. That line is probably the mirror-sign case the old check missed, and it must give EmptyPoint. Then take two vertical pieces on x=5, one from (5,0) to (5,10) and one from (5,20) to (5,8), drawn in opposite directions. They overlap, and the result must be (5,10).